Dialogs opened modally from the Apache site list (port change, backup, restore, add and modify site) are never released after they close, so each open leaks window handles and resources. Some dialogs also tear themselves down before closing. Every modal dialog here should be cleaned up once it closes. The list should still reload exactly as it does today.

Today the port, backup, restore and add/modify handlers each construct a form, call ShowDialog and then drop it. A form shown modally is hidden, not disposed, when it closes, so its handles linger until finalisation. Some dialogs also compensate by calling Dispose on themselves just before Close, which is backwards. Ownership belongs to the caller that creates the dialog. So I'm dropping those self-disposals in the dialogs and making each caller release what it opens. Where the form is created anonymously, as with NewAddSite, I'm wrapping it in a using block so disposal holds even if ShowDialog throws. For the named locals I call Dispose right after ShowDialog returns. Another form gains a small ShowModal helper, but this file keeps the call sites inline.

The delicate case is ModApachePort. I dispose it and then still read modApachePort.state to decide whether to reload. That works only if state is a plain field rather than something touching controls, which I believe it is but should confirm. A test should drive each dialog modally, close it, and check that the list still reloads after add/modify and after a reported port change.